The partial class in FlexCel.XlsAdapter that reads an Open XML workbook into an Excel model is named ThingService, which says nothing about its job. It should carry a name that identifies it as the xlsx reader, used everywhere it is referenced, so the code reads clearly and is easier to maintain.

The workbook reader is an internal partial class deriving from InstanceProxy and spread over many files. Its summary says it reads workbook.xml into an Excel model, yet its name is ThingService. One doc comment already has to explain that it is the xlsx reader. I am renaming the type to TXlsxReader. Here I change the parameter types of DocInfo and OnInlineSByte. Their parameter names, Lga and KnownSubObject, and the method bodies stay as they are.

Because the class is partial, every declaration has to change at the same moment or the build breaks. That covers the constructor and the two places that construct it: Close3, and the caller that passes the reader into OnInlineSByte. The plain-text mention in the pivotButton comment changes too. It is a pure rename, so a full compile plus the existing xlsx read tests should show nothing else changed. I still need to search for the old name in strings or reflection.